Doc comments across the Core interfaces and models cite "spec §13", "§16", "§17" and similar section numbers. Readers of the code don't have that spec, so the references mean nothing to them. The comments should stand on their own, with the section references gone and their meaning kept intact.

The summary on the text-inference backend interface says the chat pipeline uses one seam instead of branching on engine kind "(spec §13)". It also says backends must be local or self-hosted "(spec §16)". Those parenthetical spec pointers are the only things that need to change. The surrounding prose already states the rules plainly: there is a single seam, there must be no third-party cloud, and device selection lives inside each backend, with LlamaSharpBackend reading CudaService.UseGpu.

I'm dropping the parentheticals rather than rewriting them into links, because nothing in the codebase can resolve a section number. I'm leaving the rest of the comment alone. The same cleanup is happening in ITool, the approval gate, ApprovalPolicy/ApprovalDecision, the video generation service, the agent event type and IModelManager, so the phrasing should stay consistent across those files. None of these are behavioural changes, so there is nothing to test beyond the build still compiling the XML docs.